Several source files in the extension layer still import namespaces they no longer use, such as diagram interfaces, GarleRen diagram types, data-creation event args and product-tree-view interfaces. This leaves needless coupling to diagram and UI assemblies and clutters the files. Strip the unused imports so each file depends only on what it actually uses.

This file imports MelveRel.DiagramMap.Core.Interface.Diagram, MelveRel.DiagramMap.GarleRen.Diagram, GARVELIO.MelveRel.DataCreation.Interface.EventArg and GARVELIO.MelveRel.PubControl.ProductTreeView.Interface. The types it relies on probably come from CommonClass, Extend, DataService, DataAccess and DataCreation, so those four usings now look dead. Sibling files that are probably partials of ExtendMethodService carry similar leftovers, such as AppFrame.UI.Config, CommonClass.Enum and the Diagram namespaces, and they should be cleaned the same way. I am removing the imports file by file rather than adding global usings or moving code around. That keeps the change mechanical and easy to review.

The risk is an extension method or type that is resolved only through one of these namespaces. Extension methods are easy to miss because no type name appears at the call site. The check is that the project still compiles with no new errors or ambiguity. The existing tests, including the new AggregatedWholeCommand ones, should still pass. No behaviour should change, so no new test is needed for this file.